The attendance feature cannot be reached in the app. The attendance hub's buttons still try to go to old view names or Shell routes that the app no longer serves. Check-in and check-out open the records screen instead of punching. As a result, employees cannot punch in or out, use face check-in, or see their punch records, attendance records and work shifts. All of these screens should open from the hub like the payslip pages already do. A punch made at the office should then show up in both record lists.

The host builder in App already registers pages such as PayslipDetailsPage with the DI container and maps them through NavigationRoute.Register against PageUrls constants. Nothing in it covers attendance. The view models on the hub side are being moved over. FaceRecognitionAttendanceViewModel will enable each command only while NavigationRoute.GetPageType returns a type for its route. The attendance view model will call Navigation.NavigateTo(PageUrls.PUNCH, PunchEvent.CheckIn or CheckOut). Until those routes are registered, GetPageType probably returns null. That leaves every hub button disabled, and NavigateTo has no page to build.

I'll follow the payslip pattern exactly. For each screen I register the view model as transient, then the page as transient, then the route. The screens are punch, attendance, face recognition attendance, attendance records, punch records, employee workshifts, attendance details and the change-workshift page. Transient fits because each visit should get a fresh view model. For example, PunchViewModel takes its event from NavigationData. I won't add a separate Shell routing table or keep AppViews names, because the rest of the app already resolves pages through NavigationRoute. One thing needs a look: the hub's add-face command points at PageUrls.ADDEMPFACE, and I'm not registering that route here. I should check whether it is registered elsewhere. If it isn't, that button stays disabled. The constructor dependencies of these view models, such as the attendance service, location and device services, also need to be registered somewhere.

The tests should pin down the following. An in-office check-in and check-out both succeed. The punch records then list CheckOut before CheckIn. Today's attendance record has a first check-in and a last check-out. An out-of-range location, GPS turned off, or missing permission each shows its own message and stores no punch.